Two viewer tests, the desktop-size one and the disabled-updates one, still build the viewer form by hand, call Connect on its control themselves, and guard every wait with a check that the picture is not null. This repeats setup that belongs in one place and makes them read differently from the rest of the suite. They should set up a connected viewer the same way as the other tests, with the same checks as before.

Today FollowsTheServersDesktopSize creates a ViewerForm sized 1100 by 850 and DisabledUpdatesLeaveThePictureUntilItIsRefreshed creates one at the default size. Each then calls viewer.Control.Connect(Xvnc.Display) and waits on viewer.Picture != null && Xvnc.Near(viewer.Pixel(...), colour). Construction and connection are two steps the tests repeat by hand, and the null-picture guard exists only so Pixel is not read before the first frame. I want both tests to get their form from ViewerForm.Connected, passing Xvnc.Display, plus the width and height in the resize test, so connecting happens in one place and the tests only state what they check.

Dropping the Picture != null guard is only sound if Pixel tolerates a missing picture, for example by returning a colour that Xvnc.Near rejects, or if Connected does not return before a frame is there. I still need to look at how ViewerForm handles that. Otherwise the first poll inside Wait could throw instead of returning false. The rest of each test stays as it is: the xrandr resize steps, the toggle of DisplayUpdatesEnabled, and Pump(1000). The tests should still prove the same things: the lime desktop shows at (700, 500) before the resize, and the red picture shows at (100, 100) before updates are turned off.